Editing metadata for several entries at once shows the wrong template and fields. If the selection mixes entries with no template and entries with one, it can crash or wrongly report a template conflict. A field that one entry lacks comes back as "shared" if a later entry has it. A field placed at different positions in different templates is split across several rows and miscounted. The multi-entry view should show a common template only when every entry has it, and a field only when every entry has it.

The template check in the merge loop has two faults. The first clause flags a conflict when there is no current template and the entry also has none, which is the case where the two agree. The last clause reads _currentTemplate.Name with no null guard. So when _currentTemplate is null and the entry has a template name, the first two clauses are false and the third dereferences null. I am rewriting the test as three symmetric cases. The current template is null and the entry has a name. The current template is set and the entry has none. Both are set and the names differ. Two entries with no template then stay unconflicted, and nothing touches Name on a null reference.

The field merge works by marking each collected field as not applied before every later entry, then setting it back to true when the entry has it. That flag holds only one step of history. If entry two lacks field X and entry three has it, X is true again at the end and GetFieldInfoArray shows it even though entry two never had it. The comment says fields missing from any entry are hidden, so this is a bug against the stated intent.

I could rebuild the shared set as a running intersection. The smaller fix keeps the flag and adds a set of field IDs that have been found missing. In the reset pass over both field collections, a field still false at that point was missing from the previous entry, so I add its ID to m_conflictedFieldIds. Where a field is matched, it gets true only if its ID is not in that set. That set has to be a member, probably a HashSet<int>. It must be cleared at the start of each new selection, or conflicts from one selection will carry into the next, and I still need to check where the selection state is reset. One edge case is a field missing only from the last entry. No later reset pass records it, but its flag stays false, so it is still hidden.

The template fields query groups by b.prop_pos as well as the field. When a field sits at different positions in different templates, it yields one row per position, and each row's count(*) is only part of the total. If callers compare that count to the number of templates, which is probably how shared fields are found, they get it wrong. I will group by field alone, take MIN(b.prop_pos) as the position, and order by it, so each field appears once with its full count.

Tests should cover these cases. Two entries with no template show no conflict and no exception. A no-template entry followed by a templated one, and the reverse order, both report a conflict. Three entries where only the middle one lacks a field hide that field. Two templates holding the same field at different positions give a single row whose count equals the number of templates.